In the install utilities, several local variables have names that are vague or misleading. A variable holding the legacy public assemblies folder is called `studioPath`, and generic `val` names hide whether they hold a registry value or a path read from an override file. Please rename them so each name says what it holds. Behaviour must stay exactly the same.

`GetAssemblyLocationInLegacyPublicAssemblies` stores the result of `GetLegacyPublicAssembliesFolder()` in a local named `studioPath`. That name points readers at the studio install path, which is a different concept in this class, so I'll call it `legacyAssembliesFolder`. In the registry lookup, `val` holds the string returned by `keyAsSubKey.GetValue(valueName)` before it is trimmed of trailing backslashes, so `value` is plainer. In the override branch, `val` is the text read from the file at `studioPathOverride`, trimmed and then checked with `Directory.Exists`, so `overridePath` fits.

I am only renaming locals. The format string, the null check, `TrimEnd('\\')`, the trim, and the directory check all stay as they are. Each variable is local to its method or block, so nothing outside the method can refer to it, and no callers or other files need to change. The one risk is shadowing a field or parameter. I should check that `value` and `overridePath` don't collide with anything already in scope. A successful build and the existing tests passing unchanged is enough verification, and no new test is needed.